The import constructors that turn Addison, Tsenit, Contax and Access records into takeover assets refer to enum members that no longer match the definitions of the reminder-value and mobility enums. Across the library the same one-euro reminder value is spelled several ways, and mobility uses a misspelled "Bewegllich", so the code does not build consistently. Every place should use the one agreed member name for "residual value of one euro" and for movable and immovable assets. Imported assets must keep exactly the same meaning they have today.

The takeover-asset type has one constructor per source system. The Addison and Tsenit constructors always set both `Erinnerungswert` and `ErinnerungswertHGB` to the one-euro reminder value. The Contax constructor uses the one-euro value when `contaxwg.Erinnerungswert` is 0. The Access constructor picks the reminder value from `WgErinnerungswert` and sets `WgBeweglichkeit` from the `Beweglich` flag. The code further down, driven by `accessAfaArt.Restbuchwert == 1`, also picks the one-euro value for the tax and the commercial side. All of these refer to `AfaErinnerungswert.Erinnerungswert1` and to `AfaWgBeweglichkeit.Bewegllich` and `Unbewegllich`.

The problem is naming drift. Other code in the library spells the same one-euro member `Eine_Euro`, `EinEuro` or `Erinnerungswert1`, and the manual one as `ErinnerungswertIndividuel` or `ManuellerRestbuchwert`. Mobility appears both as `Beweglich` and as the misspelled `Bewegllich`. The enums now settle on `man1Eur`, `man0Eur`, `Manuell` and `Unbekannt`, and on lowercase `beweglich` and `unbeweglich`. Every reference has to follow those names. In this file that means replacing each `Erinnerungswert1` with `man1Eur` and the two mobility members with their lowercase spellings.

I could add old names as aliases in the enums to keep the call sites compiling. I am not doing that, because aliases would keep the confusion alive: several names for one value make comparisons like the `switch` on `estg.LetztesJahr` harder to read and easier to get wrong. A single name per member is the point of this work, so the call sites move to it.

There are edge cases to check. The Access constructor casts raw integers, for example `(AfaErstesJahr)accessWg.RegelJahr1`, so the underlying numeric values of the renamed members must stay as they were. I still need to confirm that in the enum definitions. If any of these enums are stored or serialized by name, renaming could break reading old data, which probably needs a look too. The comment in the Contax branch still mentions `Erinnerungswert2`. That branch and the `WgErinnerungswert == 2` and `Restbuchwert == 2` branches in this file should also be checked against the final member names, since I only touch the one-euro and mobility references here. The same renaming is also under way in the web layer and the depreciation calculators, for example `Keiner`/`None` becoming `Unbekannt` and `DegressivLinear` becoming `WechselDegLin`. The remaining files still need to be checked for stale references before the build is clean.

Tests should pin down the behaviour, not the spelling. A Tsenit or Addison import should give both reminder values as the one-euro member. An Access record with `Beweglich == 1` should give `beweglich`, and any other value should give `unbeweglich`. `WgErinnerungswert == 1` and `Restbuchwert == 1` should both map to the one-euro member. A Contax record with reminder value 0 should map to the one-euro member as well. A further check that the integer values of the renamed enum members are unchanged would catch a silent shift in the cast-based mappings.